The Running state classes, and many other view, navigation and main-form files, still import namespaces they no longer use. The stale directives cause unused-using warnings and hide each file's real dependencies. They should be cleaned out without any change in behavior.

This file in Views.Running.States imports ModelViews.ResultPreviewTable, Utilities, Views.Builder, Views.MainWindow and Views.Running.DataSource. As far as I can tell, none of their types is referenced in the body anymore, probably left over from earlier refactors. The same kind of stale imports sit across the Navi, SystemSetting, MainForm, Simulator and Common.Controls files, so I am cleaning them up together rather than one file at a time. Deleting only the using directives keeps this a no-op at runtime. I am not touching any code and not reordering the imports, which keeps the review small.

The main risk is an extension method or a type resolved only through one of these namespaces. Before dropping each directive I will lean on the IDE's unused-using analysis. The test is simply that the solution builds cleanly with no new errors and fewer warnings, and that behavior is unchanged.